The save tests hardcode 1200 as the length of a game day when turning a saved time fraction into seconds. If the day length is tuned, these tests break or check the wrong thing. The tests should follow the game's own day length, so tuning it never needs test edits.

The autosave test reads save2.json and checks that `auto.currentTime.time * 1200` is about 600 seconds. A load test elsewhere checks that `DayNightCycle.instance.currentTime - saved.currentTime.time` falls in a window of `5 / 1200f`. Both treat 1200 as the number of seconds in a game day, so they assume `currentTime` is a fraction of that day. That assumption is copied into each test and not taken from the cycle itself.

I'll refer to `DayNightCycle.gameDayTime` in both places rather than adding a local constant to each test file, because a local copy would drift the same way. I'll make sure it is a float, so `5 / gameDayTime` does not become integer division, and that it is readable from tests. The autosave check should still say an autosave lands about 600 seconds into the day. The load check should still allow up to five seconds of drift, whatever the day length is.